The owner-draw handler for the orders list box calls each item `album`, even though every item is a `fistrobutionOrdersOrder`. The name looks left over from an album list, and it misleads anyone reading or changing this code. I want the code to use names that match what it draws, with no change to how rows look or behave.

The DrawItem handler returns early when `e.Index` is negative. Otherwise it casts `((ListBox)sender).Items[e.Index]` to `Network.Fistrobution.fistrobutionOrdersOrder` and stores it in a local named `album`. It sets the highlight colour, draws the background, and then writes the name across the full bounds. When the item isn't null it also writes the restart type (cast to `RestartType`) at a 300-pixel offset and the size at a 450-pixel offset. The name `album` doesn't fit the type. It reads like a copy from another list handler, and it invites wrong assumptions. I'll rename it to `order` everywhere it's used: the null-conditional name draw, the null check, and the restart and size draws.

There is also a `newColor` local that only copies `e.ForeColor` before it goes into the `SolidBrush`. I'll pass `e.ForeColor` straight to the brush. The read still happens after the highlight colour is set and after `DrawBackground`, so the colour used is the same. I'm leaving the offsets, the `using` scope, the null-conditional on the name, and the `StringFormat` unchanged, so rendering should be identical. The local is confined to this lambda, so nothing else needs updating. No new test is needed. A quick visual check of a selected row and an unselected row would confirm that nothing shifted.